The request packer sends the "action_in" field as an 18-character string. The backend expects an integer action code, so calls that carry an action_in value may be rejected or misread. The field should go out with the integer type the interface defines, like the other numeric fields.

Right now the packing routine adds "action_in" as PT_STRING with width 18. The fields around it that are plainly numeric, begin_date, end_date and company_no, go out as PT_INT with width 10. The action code is a numeric enum on the server side, so declaring it as a string is the mismatch. The fix is to declare it as PT_INT with width 10, matching those neighbours. I could instead keep it a string and rely on the server to coerce it, but then the wire type would still disagree with what the interface defines.

I still need to check what type the ActionIn property has. If it is a string, the call it is passed to probably needs a parsable value, or the property should become an int. Any callers that set it to a non-numeric or empty value need to be looked at too. Other request classes probably share the same mistake and should be checked.

A test should pin down that the packed field for action_in reports an integer type and round-trips a value like 1.